A sequencer configured with fewer than eight clips does not loop cleanly. After its last clip finishes, it appears to try to start a clip past the end of its arrays, which logs errors and keeps the loop from restarting on the expected frame. A short sequence, such as two clips, should play each rig clip together with the matching child clip in turn, return to the first one, and log nothing.

In `AnimationSequencer.Update`, a chain of branches compares `currentAnimation` against fixed indices, from 0 up to 7. When the matching branch fires and `animating` is false, it starts `PlayAnimation(n, n)`. The check that sends `currentAnimation` back to 0 and clears `animating` when it reaches `animations.Length` runs only after that chain. With two clips, `currentAnimation` reaches 2 when the second clip ends. Probably the index-2 branch then fires first and starts `PlayAnimation(2,2)`, which indexes beyond both `animations` and `MonsterAnimations` before the reset runs. The wrap happens a frame late and only after an error.

The smallest fix is to run the wrap-around check at the top of `Update`, so the counter is back to 0 before any index branch reads it. I could instead add a `< animations.Length` guard to each of the eight branches, but that touches every branch and repeats the same condition. Reordering gives the intended behaviour without that. The test should build a parent and a child, each with an `Animation`, give the sequencer two short clips per array, and assign `AnimationChild`. It should then advance frames and check that `Rig_1`/`Monster_1` play, then `Rig_0`/`Monster_0` again, and that no errors were logged during the run.